The NAS filer service code is full of ToString() calls on values that are already strings. There are split UNC path parts, FullPath on a watcher record, Application.StartupPath and the config file path. These calls do nothing. They make the path-handling code look as if a conversion is happening, and a reader has to stop and check. I want these redundant conversions cleaned out across the service's files. The behaviour must not change: the same hosts, share names, log lines and config path as today. The point is code that reads honestly.

Today the path helpers take a UNC string, call Split('\\') and index into the string array. For "\\host\share\dir" index 2 is the host. After the host has been removed, index 1 of the remainder is the share. Each element then gets ToString() before ToLower(). Split returns string[], so each element is already a string and ToString() just returns the same instance. The same is true of ludoWatcherRecord.FullPath in the SameAsPreviousEvent log message. It is concatenated into a string, so ToString() adds nothing there either. It is probably a string property, and I will check its type before touching it.

The simple fix is to remove the ToString() call and keep everything else. I am not changing the indexing, the surrounding try/catch, or the fact that a path with fewer than three parts throws and leaves strSharePath at its previous value. That behaviour is documented in the comment beside it. Fixing it would be a separate change, and this one is meant to be behaviour-neutral. I am also not moving the split-and-index pattern into a shared helper, even though it repeats. That would widen the change beyond a cleanup.

One edge case matters. Removing ToString() before ToLower() does not change null handling. If an element were null, both forms would throw a NullReferenceException. Split never yields null elements, though, so nothing changes there. The one spot where removing ToString() could matter is a value that might be null or not a string. For FullPath I need to confirm it is a string. In the concatenation, a null string becomes empty, while the old ToString() call would have thrown on null. So this version is no worse.

The same redundancy exists in the other files. Application.StartupPath and lstrconfigFilePath are strings used in OnStart, and the Split('\\')[2] host extraction appears in the data-row code. I will clean those in the same pass. A test should pin down that machineName, strSharePath and lstrShare still come out lowercased from sample UNC paths such as "\\filer1\share\a.txt". It should also check that the config path still ends in "\Config\DBConfig.cfg" relative to the parent of the startup folder.